Our people tests skip three behaviours that players actually hit. Sleeping while the guide is on step 400 should finish that step, say so, and then show the next hint about Old Tom. Refusing letters when reputation is already 0 must not push it below zero, and each refused letter should leave the mailbox until it reads "No mail yet". Trying to sleep with full energy should show "Your energy is already full" and close the sleep panel without starting sleep. I want tests that pin these down so regressions get caught.

The existing sleep test sets A.PlayerPower to 150, opens the panel through InitSleepPanel, clicks SleepBtn and waits 3.1 seconds before checking that the player body and main panel are gone and the hammock bone exists. It never touches the guide, so nothing checks the guide step tied to sleeping. I can extend it rather than write a near copy. I set A.GuideId to 400 first and drop the single long wait. Right after the click I assert the tip reads "Guide step complete!" and GuideId is 401. After 0.6 seconds the tip should read "Make friends with Old Tom.". Then 2.5 more seconds brings the total back to 3.1, so the existing hammock assertions should still hold. The timing of the follow-up hint is my reading of how the guide behaves and is worth confirming when I run it.

For letters, I seed two MailData entries with Id 400, state 1 and orderNum 1 and 2, open the mailbox, open an item and refuse it with the OFF button. I assert A.Mw stays 0 and one letter remains. I repeat this and expect 0 and 0, then check the Tips text is "No mail yet". Starting from zero reputation is the edge case: a refusal that subtracts without a floor would drive Mw negative, and this test would catch that. I use two letters so that both the count dropping and the empty-state text get checked.

For full power, I skip setting PlayerPower and assume the starting value counts as full. That assumption needs a look when I run it. I assert the tip "Your energy is already full", that UiManager._Instance.isSleepNow is false, and that Canvas/SleepPanel no longer exists. Only the tests change here. If any assertion fails, that points to a behaviour gap I would fix separately.